Clicking links in the app (the Pelvania Enrolment App knowledge base, the Admissions+ website, student pages, help links) does nothing on the current runtime apart from writing an error to the log. These links should open in the user's default browser again, as they used to.

Every link handler here calls Process.Start with a bare URL string inside a try/catch that only logs, so the user never sees the failure. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. With that default, Process.Start treats the URL as an executable path, throws, and the catch swallows it. Under .NET Framework the default was true, which is probably why this used to work. The fix is to build a ProcessStartInfo with UseShellExecute set to true, so the shell hands the string to its registered handler. I prefer doing that at each call site over adding a new helper, because it keeps each change small and uniform.

The same pattern appears far beyond this window. It covers dialogs, property controls, installer and download links, and ConnectionSettingsDialog, which opens the base directory as a folder when the executable is missing. All of these need the same change. Other files still need a look for Process.Start calls I haven't found yet. The existing catch blocks and Log.Event calls stay as they are. A test should check that the ProcessStartInfo built for each URL or folder has UseShellExecute set to true.